Double-clicking a row in the grid fails with an exception when the row's Generadorid, Grupoid or Moduloid is larger than a 16-bit value allows, so records with big keys can't be opened. Double-clicking with no focused row should also fall through to the existing "not found" warning instead of failing. Any valid integer key should open the popup as before.

In gridView1_DoubleClick, each of the three keys is read with GetRowCellValue, turned into a string with Convert.ToString, and then parsed with Convert.ToInt16, even though the results go into Int32 variables. The Int16 step is the cause: any id above 32767 (or below -32768) throws an OverflowException before the zero check runs. The round trip through a string is also a problem. With no focused row the cell value is probably null, Convert.ToString turns that into an empty string, and Convert.ToInt16 of an empty string throws a FormatException. So the "zero means not found" path the comment describes can't actually be reached that way.

I'll convert the raw cell value directly with Convert.ToInt32. That matches the variable types, covers the full int range, and makes a null value come out as zero, so the existing warning-and-return branch handles the missing-row case. Widening only the Int16 while keeping the string step would still leave the empty-string failure, so I'm dropping both. I'll rewrite the comment to describe the Int32 conversion and the zero case. A DBNull cell would still throw, and the underlying column types are worth a look. Tests should cover an id above 32767 opening the popup, and double-click with no focused row showing the warning.